On the user control's context menu, the "Make Unvailable" and "Make Available" items do nothing when clicked, so staff cannot change availability from the menu. Each item should perform the same action as the matching close or open button.

Right now the two context menu items only get a name, a size and display text; no Click handler is attached, so choosing them has no effect. The control names are confusing: makeAvailableToolStripMenuItem displays "Make Unvailable" and makeUnavailableToolStripMenuItem displays "Make Available". I wire each item by what the user sees, not by its field name. So the "Make Unvailable" item goes to btnClose_Click and the "Make Available" item goes to btnOpen_Click. I reuse those handlers rather than writing new menu-specific ones, so the menu and the buttons cannot drift apart.

I am leaving the field names and the text as they are. Renaming designer fields would touch code-behind I still need to check. Before relying on those handlers, I should confirm they do not read anything from the sender, such as casting it to a Button, because the sender will now sometimes be a ToolStripMenuItem. A test should confirm that choosing "Make Available" from the menu has the same effect as the open button, and that "Make Unvailable" has the same effect as the close button.